On the revision list page, the default filter dates and plan section that apply when a user's session has no values yet are shared across all users. Whoever loaded the page most recently determines the fallback, so another user can see someone else's saved date range or plan. During AJAX requests, where the page load step does not run, the fallback reflects whatever the last page load left behind. Each user should get their own profile defaults, on full page loads and AJAX data calls alike, so that filters don't leak between users.

The Dt1, Dt2, Dtm1, Dtm2 and PLan properties read the session first and fall back to m_dt1, m_dt2, m_dtm1, m_dtm2 and m_plan. Those backing fields are static, and Page_Load fills them from the controller after LoadProfile(UserName). Because static fields are shared by every instance of the page class, one user's Page_Load overwrites the fallback for everyone. The comment on Dt1 already admits this. GetData, which runs on a fresh page object for AJAX calls, reads Dt1 and the other properties straight into PrepareArgs. There it picks up the static values left by whatever request last ran Page_Load, which may belong to a different user.

The core fix is to make those five fields instance fields so each page object carries its own defaults. That alone breaks the AJAX path, though. An AJAX page object never runs Page_Load, so its instance fields would be null, or 0 for m_plan, and Convert.ConvertStringToDate would receive null whenever the session is empty. So in GetData, right after fetching m_controller from SafeCache with PageId, I fill the same fields from m_controller.DBegin, DEnd, DBeginMoney, DEndMoney and RazdelPlan, before PrepareArgs reads the properties. The controller comes from a per-PageId cache and had LoadProfile applied on page load, so it probably holds this user's values. I should confirm that PageId really is per user or per session and not global. If it were global, the leak would just move into the cache.

I considered keeping the statics and storing the defaults in the session instead, but the session is already the "wins" layer, and mixing defaults into it would blur that. Instance fields refilled from the controller keep the existing precedence. I also update the comments on Dt1 and in Page_Load so they no longer describe static sharing.

A test should load the page as two different users with empty sessions and check that each one's Dt1 through PLan equal their own profile values. It should also call GetData on a fresh page object with an empty session and check that PrepareArgs receives the controller's dates and plan rather than nulls or another user's values. Finally, a session value set for a user should still override the default.